The standard-to-actual flow calculator gets the inlet filter pressure drop wrong. The drop is entered as a water-column reading, but the calculator stores that number as psi without converting it. The required ACFM it reports is therefore off. The drop should be converted to psi correctly, matching the reverse calculation.

In the calculate step, the code sets OutputInletFilterPressureDrop to InputInletFilterPressureDrop.GetValueAsStandard(). The comment there relies on psi being the standard pressure unit. With the reworked units that is no longer true for this input. Water-column units now use inches of water as their standard, so GetValueAsStandard returns inches of water, and that number lands in a psi object. The value is too large by the water-column factor of 27.68 inches per psi. The error then carries straight into CalculateActualFlow and OutputRequiredAcfm.

I could divide by 27.68 inline. I'd rather give _standardActualFlowHelper a dedicated conversion from inches of water to psi, so this calculator and the reverse one share one factor and one place to fix. ScaledUnit does not treat the unset marker specially, so the helper probably has to check for an unset input itself rather than scale the sentinel. Other callers that assume "standard means psi" still need a look. Tests should check that 27.68 inches gives 1 psi, that a centimetres-of-water input converts the same way, and that the resulting ACFM matches the reverse calculator.